The horizontal alignment wrapper methods are hard to read. Nearly every method first copies native pointers into local temporaries, and the arc and spiral methods turn the direction enum into a byte flag only to compare it against zero right away. The station equation collection's AddEquation has the same clutter. I want these methods written plainly, in the same form the collection already uses for its later native call, without changing anything callers can observe: the same argument checks, the same exceptions, the same direction mapping and the same native calls.

Today the setter that assigns station equations, GetCurveAtPI and GetElementId each store GetImpObj() in a local named __this. The setter and GetCurveAtPI also put the argument's native pointer in a local before the CivilAlignmentHorizontalImp call. The arc, spiral, SC and CS methods check the direction enum, then on the same line fetch __this and compute directionImp as a byte: 1 for Clockwise, or 1 for Right in the spiral methods, 0 otherwise. Each then passes directionImp != 0 to the native function. Those locals are used once and do nothing else, and the byte round trip hides what is a plain boolean comparison.

My plan is to inline the calls. The casts take GetImpObj() and value.GetImpObj() or pi.GetImpObj() directly, and the direction argument becomes direction == ArcDirection.Clockwise or direction == SpiralDirection.Right. I could add a shared helper that maps the direction enums to bool, but each mapping is a single comparison and the comments beside each method already state the mapping, including the note that the spiral methods treat the opposite side from the arc methods as true. A helper would move that fact away from the line where it matters. GetElementId keeps its gsMarkerMd local, because the ToInt64 widening is the step its comment explains.

Ordering is what I need to preserve. C# evaluates arguments left to right, so the native pointer for this is still fetched before the argument's pointer, just as it was with the two locals. Every validation still runs before any GetImpObj call. The null checks in the setter and in GetCurveAtPI come first and throw ArgumentNullException. The direction checks still reject any enum value other than the two defined ones with InvalidOperationException before touching native state, because the guard stays on its own line ahead of the call. GC.KeepAlive(this) still follows each native call, so the object's lifetime around the call does not change.

The direction mapping must stay exact. The old value was 1 only when direction equalled Clockwise (or Right) and the native call received directionImp != 0. After the guard, only two values can reach the call, so the equality comparison gives the same boolean in every case. The paramType, definitionType and spiral parameter casts are left as they are, so their dependence on matching native numeric codes does not change.

The same inlining applies to AddEquation in the station equation collection, which is a different file. Its follow-up call that reads the count after adding already calls GetImpObj() inline, so after this the method is consistent with itself. I am not changing its index calculation or its argument handling there. This is only a readability pass. Any other wrappers that still use the __this pattern probably deserve the same treatment later, but I would check them separately and not widen this change.

Tests should confirm that nothing observable moved. AddArcTo, AddArcFrom, AddSCFrom and AddCSTo should pass true for Clockwise and false for CounterClockwise. AddSpiralFrom and AddSpiralTo should pass true for Right and false for Left. An out-of-range cast enum value should still raise InvalidOperationException. Assigning null to the equations property, or passing a null PI, should still raise ArgumentNullException. A false return from the native setter should still raise InvalidOperationException. GetElementId should return the same ids for the same markers.